Every extern handler in the Udon wrapper modules, including the Networking one, takes its parameter addresses as a standalone uint array. Whoever dispatches an extern therefore has to supply an array sized exactly to that call's parameters. It cannot hand over a window into address storage it already holds. On a hot path that runs once per extern call, this forces extra copying or allocation. We want the handlers in every wrapper module to accept addresses without needing a dedicated array per call. Each extern must keep reading and writing exactly the same heap slots as it does today.

Today each private handler in this Networking module has the shape (IUdonHeap heap, uint[] parameterAddresses). The getter/setter pairs for the backing delegates fall into this group, for example _IsNetworkSettled, _IsMaster, _LocalPlayer and _GetServerTimeInSeconds. So do the static property getters such as IsMaster and LocalPlayer, and the static calls IsOwner, SetOwner, Destroy, GetUniqueName and CalculateServerDeltaTime. The object members Equals, GetHashCode, GetType and ToString also share it. Every body just indexes parameterAddresses at fixed positions. For example, Equals reads slots 0 and 1 and writes slot 2, and the single-output getters write slot 0. None of them stores the array, passes it on, or asks for its length.

The problem is the array type itself. A caller has to build a uint[] of exactly the right size for each call, even if the addresses already sit contiguously in a larger buffer. I want the handlers to take Span<uint>. The caller can then slice the address run it already has, with no per-call copy into a fresh array. Because the handlers only index, the bodies compile unchanged with a span. Only the parameter type in each signature moves.

The code itself offers other routes. ArraySegment<uint> would also avoid a new array, but it carries an offset that every call site has to respect. Passing the full buffer plus a start index would mean rewriting every index expression in hundreds of handlers. Span keeps the parameterAddresses[n] syntax intact. ReadOnlySpan<uint> would describe the read-only use more precisely. Still, every module has to move to one shared signature, and the other wrapper modules are going to Span<uint>, so I match them here rather than diverge.

Span is a ref struct, and that has consequences beyond this file. It probably cannot be a type argument to a generic Action, so the delegate type the modules register their handlers under likely needs to be a dedicated delegate declared with Span<uint>. Its declaration and the dispatcher that invokes it both need a look. No handler may capture the span in a lambda or keep it beyond the call. These handlers don't, but the same check applies to the modules I'm not editing right now. The type also has to resolve. This file spells out System.Func and System.NotSupportedException in full, so whether a using System directive is present needs checking before the unqualified Span<uint> will compile. The instance handlers and static handlers both change the same way, and their static or instance status stays as it is.

Behaviour at the edges should not change. Indexing a span that is too short still throws IndexOutOfRangeException, just as the array does. A null instance in slot 0 still fails inside GetHashCode, GetType or ToString, as it does now. One difference is new, though. A span can be a slice with trailing entries beyond what a handler reads. Handlers that index only their own fixed slots are fine with that, and I see nothing here that depends on the length.

For tests, I want each Networking extern invoked through the dispatcher with addresses supplied as a slice of a larger buffer at a non-zero offset. The test checks that the same slots are read and written as before. For example, CalculateServerDeltaTime reads 0 and 1 and writes 2, and IsOwner with a player reads 0 and 1 and writes 2. The test also confirms that the delegate-field setters still replace Networking's backing Func. A test with a span shorter than the handler expects should still throw. A build across all wrapper modules confirms that the shared signature is consistent everywhere.